No test covers an element border drawn parallel to the bars of the top Y layer. When the user draws such a border across the whole slab along the bar direction, the field should be split into two rebar mats. Without a test, this case can regress unnoticed, even though it is a common real-world layout.

The existing tests cover a lap joint running across the slab that splits the mat of the X layer. The case of an element border running along the bars of the Y layer has no test. In the top Y layer the bars run in the Y direction. A border from (3000, -100) to (3000, 4100) reaches past both slab edges and should cut the field lengthwise into two parts, so "doteppich" should produce two mat block inserts.

I follow the pattern of the neighbouring tests. Inside InBauteilzeichnung I start the message acknowledger from AusgabeTests, set the active layer to the BewF layer for LageDE.ORichtung, and run "groffset". I then queue the two points through UserAnswers and run "dotgr" and "doteppich". After that I cancel the token and wait for the acknowledger. The assertion counts vdInsert figures with the block name "MELMEREN_TY_BlkIns" and expects exactly 2. That pins down the split without depending on the geometry of each mat. The border starts and ends outside the slab so that a border ending short of an edge does not blur the result. I still need to check whether the current mat logic actually splits parallel to the bars, or whether this test exposes a gap there.